Character speed values lose their fractional part when they are cached into `secSpeed`. A speed of 2.7 ends up stored as 2000 instead of 2700, so characters with fractional speeds move at the wrong rate. The stored value should keep the fraction, scaled by the filter factor.

Right now the expression `(int)prob.Speed * USERCHARACTERFILTER` casts `Speed` to int before multiplying, so the fraction is thrown away before scaling. With the factor of 1000 that the comment describes, 2.7 becomes 2000. The neighbouring `secCritical` and `secAgility` lines already parenthesize the multiply inside the cast, as in `(int)(prob.Critical * 100.0f)`. So I will give speed the same form: multiply first, then cast. That matches those lines, and I am not switching to rounding because they all truncate. Whole-number speeds such as 2.0 still produce 2000, so nothing that relies on them changes.

The cast still truncates toward zero. A float product that lands just under a whole number, or a negative speed, is cut down rather than rounded, and I am leaving that as it is. Code that reads `secSpeed` back probably divides by `USERCHARACTERFILTER` already, but that needs a look. A test should check that 2.7 is stored as about 2700 rather than 2000, and that 2.0 still gives 2000.